The profile edit page has no way to be told which profile it is editing, and its picker handler reads the current profile from the binding context. Opening the page for a given profile should show and edit that profile. The project should also build cleanly where a type name like Picker is ambiguous.

Today ProfileEditPage has only a parameterless constructor. ProfileSelected casts BindingContext to ProfileEditPageViewModel and reads CurrentProfile, then compares the picked name against fields such as loginind1. Nothing in the constructor guarantees that the binding context or its profile exists. I will make the constructor take the Profile and set BindingContext to a new ProfileEditPageViewModel holding it. I do that before InitializeComponent, so the XAML bindings resolve against the real profile from the start rather than being reapplied later.

I still need to check whether the page's XAML sets its own BindingContext, because that would override this one. Every caller of the old parameterless constructor has to pass a profile now. The cast in ProfileSelected becomes Xamarin.Forms.Picker, probably because another Picker type is in scope, such as a platform-specific one. A test should check that a page built with a profile exposes that profile as CurrentProfile, and that ProfileSelected matches a picked loginind1 name.